The in-memory recording store copies every stored media and index buffer into new streams on each lookup, even though only one recording pair (or none) is returned. With many or large recordings this wastes memory and time. Lookups should build streams only for the recording actually returned, still return null when nothing matches, and behave like the folder-based store.

Today both lookups run over `Pairs()`. For each entry in `files`, it parses the index's start time and also builds a full `RecordingStreamPair` from copies of the media and index buffers. `LastOrDefault` has to walk the whole sequence, so every file's media gets copied even though only the last match is kept. `FirstOrDefault` still copies everything up to its hit. When nothing matches, the default tuple's `Pair` is null, which is the result callers expect. The folder store already avoids the extra work: it filters on the start time alone and opens only the chosen file. I will give the in-memory store the same shape. One static helper reads the start time from a copy of the index stream. A second helper opens only the selected `(Media, Index)` tuple. That second helper treats a null `Media`, meaning the default tuple from a lookup with no match, as "return null". I keep the filter in the LINQ predicate instead of a manual loop so it matches the folder store.

In the continued lookup, the start time would otherwise be parsed twice for each file starting after the timestamp. I bind it once with an `is var` pattern, and I make the same tweak in the folder store so the two stay alike. Tests should pin down four things. The timestamp lookup returns the last file starting at or before the timestamp. The continued lookup honours its strict `>` lower bound and inclusive `<=` upper bound. Both return null when no file qualifies. Repeated lookups hand out fresh streams.